When a player clears their name to nothing, the leaderboard shows an empty nickname in their row. An empty name should appear as "New Player", the same name a fresh player sees. This keeps the real player's row readable and consistent with the default.

Right now PlayerName in AppInfo falls back to the literal "New Player" only when no name has been saved at all. An empty string counts as a saved value, so PlayerPrefs returns it. The leaderboard's NickNameRealUser passes that empty string straight through. I want the default name defined once, in a public constant on AppInfo. The getter then uses it, and the leaderboard can use the same value instead of repeating the string. I'd rather not change the setter or the getter to turn empty into the default. Storing exactly what was set keeps PlayerName honest. The "empty means new player" rule is only about how the name is displayed, so it belongs at the display side.

On the leaderboard side, NickNameRealUser uses the default when the name is null or empty. The leaderboard generation is also being reworked there so that the other users depend on the period alone. That makes it possible for a test to set a high PlayerXP, clear the name, open the leaderboard, and assert that the row reads "3.New Player". That test pins down both the placement and the empty-name fallback.